The x-position-to-lane conversion is written out by hand in several places: the car's lane, the lane printed for each box in the scene description, and a game test that records box lanes with a differently written formula. The car, the boxes and the tests should use one shared definition of "lane" so they cannot drift apart. The tests need to be able to call it too.

Right now `Scene.Lane` rounds `(car.transform.position.x + 2) / 2`. The description code repeats that expression inline for every box. The test in `GameTests` computes `x / 2 + 1` instead. That is algebraically the same, but it is a separate copy someone could change on its own. With three copies, a change to lane spacing or offset would have to be made in every spot, and a missed one would make the description or the test disagree with the car's lane without any error. I want one definition that all of them call.

I'll add a static `LaneOf(Transform)` on `Scene` and have `Lane` delegate to it with the car's transform. It is static and takes a plain `Transform` rather than being an instance helper tied to the car. That way it works for boxes or any pooled item, and the test can call `Scene.LaneOf` without reaching into scene state. The box description and the test's lane collection both switch to it. Rounding stays `System.Math.Round` on the same expression as `Lane`, so the car's reported lane does not change. For the test, which went through `x / 2 + 1`, the values should match. Boxes caught mid-move between lanes still round to the nearest lane, as before. The test should check that the lanes recorded for boxes use the same numbering as the car's `Lane`.